Commands for window 0 come out with a "0" suffix, so something like DISP:WIND0:SIZE is sent, when the instrument and the driver's own window handling expect no number at all (DISP:WIND:SIZE). Win0 should expand to the plain, unnumbered command so repeated-capability calls agree with the rest of the driver.

In the registration helper `Add`, each key of a RepCap enum gets its trailing digits as the suffix, falling back to its 1-based position when it has no digits. That rule makes Win0 yield "0", so any `{name}` placeholder for window 0 expands to "...WIND0...". The class summary also promises "Win0 gives 0". The driver's `FormatWindowWrite` treats window 0 as the unnumbered window, so the two paths disagree on the same window.

The narrowest fix is to give the exact key "Win0" an empty suffix ahead of the digit rule and leave every other key as it is. I won't make every key ending in 0 map to empty, since some other group might have a legitimate 0 (a marker or channel, say). The summary needs updating to describe the Win0 case. I should still check that `AddRepCap` accepts an empty value and that no command template relies on "WIND0". A test should pin down that Win0 expands to DISP:WIND:SIZE. It should also check that Win1 stays "1" and that position-based keys such as MSEMsbA still give "1".